The dialog wrappers encode checkbox state as bare literals: 1 means checked, 2 means unchecked, and 0 means not initialized. That encoding is repeated in every dialog's input check and output assignment. The wanted outcome is one named, shared definition so every dialog reads and writes the same meaning without the literals drifting.

In this dialog routine, lOption1 is compared against 1 to decide whether m_bCheckBox1 starts checked. Any other value, including 0 and 2, leaves it unchecked. On the way out it is set to 1 or 2 from m_bCheckBox1, so it never comes back as 0 and can be passed in again unchanged. The same pattern appears in the welcome, password-confirm and multi-option dialogs, each with its own copy of 1 and 2. Nothing ties them together except comments.

I'll replace the literals with shared constants, RETURN_DATA_CHECKBOX_CHECKED and RETURN_DATA_CHECKBOX_UNCHECKED. They have to be defined somewhere every dialog file can reach them, probably alongside the other RETURN_DATA or INSTALLSHIELD constants. Their values must stay exactly 1 and 2 so that callers see the same behavior.

I won't introduce a bool or enum parameter, because the external signature uses these long values. Tests should pin down the round trip: 0 goes in and 2 comes out, 1 goes in and 1 comes out, and some other value starts unchecked.